The batch-execution path in the database transition code reuses one PropertyInfo variable, named `p1`, to read the Parameters, list and IsTran properties and then to write Result. The name says nothing about its purpose and makes the reflection sequence harder to follow. The same cleanup of numbered or cryptic local names is wanted across the communication and query utilities, and behaviour must stay exactly the same.

Right now the batch branch takes the element type from the generic argument and reads CmdText through ReflectionUtil. It then reads Parameters, list and IsTran through one variable, `p1`, which is reassigned from `td.GetProperty` each time. It invokes the matching DataAccess method with list, CmdText, IsTran and parameters, and finally points `p1` at Result to store the return value. Nothing is broken here. The only trouble is the name, because `p1` looks like a SQL placeholder (the query code elsewhere uses @p1-style comments) rather than a reflected property.

I am renaming it to `property` and keeping the single reused variable. I considered giving each property its own local, but that would add four declarations for no behavioural gain. Reuse mirrors the existing flow and keeps the change to a pure rename. The rest of the branch keeps the same property names, argument order, casts and return value. The companion renames (`para1`, `id2`, `sqlsend2`, `sql1`) follow the same rule, but I still need to check that each new name does not clash with an existing local in its scope, for example another `sql` already declared in the same method. Existing tests over batch execution should still pass unchanged, and no new test is needed beyond confirming that it compiles.